The journey tests for followers, the smiths, Huyền Tinh and the Võ Lâm Phổ codex leave gaps. Nothing exercises the mystic blacksmith (J26): neither the reroll of five level-60 Hoàng Kim pieces for a chosen class, nor the remake of five level-80 pieces with the box materials, nor their refusals. Choosing between two followers and viewing a follower skill's details are not covered. The codex's character tab, with its list, preview and kind filter, is not covered either. These player paths need tests so that regressions show up, including the cases where the server or the rules refuse the player.

The test class drives the game through the player's own commands. A test enters home, opens a menu with `TryEnableMenu`, clicks or calls controller handlers through `h.Run`, then checks the rendered labels and the user's inventory. Per-test server data comes from `Harness.CopyData()` or `SmithData()`, patched with `Harness.Replace`. The file header lists J24, J25, J27 and J28, which matches the coverage: the mystic blacksmith has no tests at all. The follower tests recruit only one follower, and the codex test stops at the skill tab.

For J26 I need a player who holds pieces to spend. I'll build a `MysticData` on top of `SmithData`. It inserts into `user/info.json` five level-60 Hoàng Kim pieces (alternating weapon and hat), three more level-80 hats and six Bắc Đẩu Luyện Kim Thuật, anchored before the existing `it_16402` entry. The five slots are always filled the same way, by tapping each slot and picking the first offered item, so a small `FillSlots` helper taking the controller and group path keeps the four tests readable. The reroll happy path should pin several things. The counter reads `[00ff00]6[-]/5` on open. The reroll button is disabled until all slots are filled. The class wheel shows the class names, and picking Nga My closes the wheel and swaps the selection button's sprite. The reroll then yields the new piece in the equipment popup. The counter drops to `[ff0000]1[-]/5`, the five inputs are gone, and the button shuts again.

The refusal cases matter as much as the success cases. A reroll with no class chosen must show `GameText.Bls_SelectClass` and stop before any request goes out. To get a server refusal, I'd copy `mystic/reroll.fail.json` over `reroll.json` in the data copy. This assumes fail fixtures like that exist or get added alongside. The test then checks that the message is shown, all five pieces remain, the Bắc Đẩu count stays at 6, and no new item appears. Driving the refusal through the data files fits the harness better than stubbing the network, since everything else already reads from those files.

For the remake, the open view should show the material line `[00ff00]15/1[-]`. After the remake, the reward popup names the new hat, `it_16401` is consumed, and Mảnh Hoàng Kim and Hồng Tinh Thạch each drop by one. The rules test removes the Hồng Tinh Thạch item before opening and expects the remake button to stay disabled even with all five slots full. It then adds the item back and leaves and re-enters the remake tab through `OnBtnHkNormalClick`, so the material state is re-read. After refilling the slots and hitting the server refusal, the test checks that pieces and materials are untouched.

For J24, I rewrite `follower/recruit.json` in the data copy so that a second recruit brings a different Thiếu Lâm follower with its own skill ids. The main character gets level 40, and the test recruits. It then asserts three characters and toggles slots 2, 1, 2, so the selection is known to follow taps in both directions. Opening the skill popup and tapping slot 0 should show `s_8301`'s name with its level and activate `DetailGroup`.

For the J28 character tab, the test should check the following. The tab button shows tab 3 and hides tab 0. Four rows have thumbnails, and the preview focuses Sói Xám with an animated sprite. Tapping row 001 moves the focus to Sơn Tặc. Opening the filter hides the preview, and choosing the normal-mob kind empties the list and labels the button. Leaving for tab 2 and coming back restores four rows, with the label and preview both matching the focused row. The header comment also needs to list the mystic blacksmith.